The image model interface cannot tell whether an item is a video, what its duration is, or which tutorial scenario it belongs to. Tutorial and plug-in code needs these, plus a blocking way to set an image's state and its state resources.

Today the image interface exposes size, existence checks, and only an async SetCurrentStateAsync for changing state. The upcoming tutorial import copies sample images, adds them without a folder, and tags each with its scenario id so the tutorial node can filter on it. The model therefore needs a settable TutorialId. Video handling also needs an IsVideo flag and a settable VideoDuration. IsVideo is read-only and derived from the file extension, lowercased before it is compared. Plug-in mode needs two more things. It reads the state immediately after setting it, so I'm adding a synchronous SetCurrentState. It also needs SetStateResources to hold resource names for the next state.

The synchronous version just blocks on the async one with GetAwaiter().GetResult(). That probably risks a deadlock if a UI-thread caller hits an awaited continuation, so callers need a look. Every implementer of this interface, including any test doubles, must gain the new members. Tests should pin IsVideo for uppercase extensions and non-video files, and show that CurrentState is updated when SetCurrentState returns.